The query-browse form's code is hard to read and partly misleading. When a new result row is appended, the column count is held in a variable named as if it counted rows. The data-type switch uses bare numbers 0, 1 and 2 in a variable called iByte. Two key-cell reads go through a needless base-class cast. And comments on the "re-query totals" flag describe its lifecycle wrongly. Please tidy this so the code says what it does, without changing how rows are deleted, added or paged.

In the row-append handler, the code grows the grid by one row and then stores `Grid.Cols.Count` in `iCountRow`. It loops `iLine` from `Cols.Fixed` up to that count, reads each column's `DataType` into `iByte`, and switches on it with `case 0` for text and `case 1`/`case 2` for numbers. Nothing there is wrong in behaviour, but a reader has to work out that the "row count" bounds columns and that 0, 1 and 2 mean string, integer and decimal. I'll rename the bound to `iCountCol` and the switch variable to `iDataType`. The cases will use the named column data-type constants (`ColumnDataType.String`, `Integer`, `Decimal`) instead of literals.

Switching to named constants only keeps behaviour if those constants really carry the values 0, 1 and 2 and are usable as case labels against an `int`. If `ColumnDataType` is an enum instead of a class of const ints, the switch won't compile without a cast, so I need to check its definition before relying on it. I'm not touching the bodies of the cases, including the ZeroClear handling and the `decimal.Parse` on non-numeric text.

In `DelQueryReturnTableRow`, the key and companion-key cells are read through `((C1FlexGridBase)gridQueryPagination1.Grid)[iRow, name]`. The cast only selects the base indexer by column name. Reading through `gridQueryPagination1.Grid[iRow, name]` directly is simpler and matches how the append handler already writes cells through `Grid[...]`. I still need to look at the grid class to make sure it doesn't declare its own `[int, string]` indexer that hides the base one with different behaviour. If it does, dropping the cast would change which indexer runs. The null-cell caveat stays true either way: a null cell throws on `ToString`, so the comment keeps that warning and only loses the mention of the cast.

The comments around `bQueryExecute` also need correcting. The command-click comment claims the flag is true "before any row change" and false after "the first paging command". The code only shows it being set to true after a row is removed and reset to false after every call to `QueryOperation`. Whether it starts out true depends on its initialisation, which I should confirm rather than assert. So I'll describe it as set after a delete, add or edit and cleared after each paging command. In the delete branch, the aside about what the original comment reads adds nothing beyond the Chinese inline note, which stays as it is, so I'll drop it.

I considered leaving the literals and adding a comment mapping 0/1/2 to types. That repeats knowledge that already has a name elsewhere, and it would drift if the mapping changed. Named constants keep the switch tied to the single definition.

Since this is meant to be behaviour-neutral, a test should pin down the existing outcomes. Deleting a row should still remove the matching entry from `QueryReturnTable` by key and, where configured, by companion key. Appending a row with string, integer and decimal columns should fill the cells exactly as before, including zero shown as blank under ZeroClear. After a delete, the next paging command should pass true, and the one after it false.